Online play is referred to under several different enum names across the scripts (Network, online, onlline, PvP, PlayWithFriends, l_Free_MP), so the online checks don't agree and parts of the project likely fail to compile. I want one consistent online mode everywhere. Separately, a player marked by the random special box should roll ones on their turn, and the dice don't do that yet.

In Dice, two places check Config.config.gameMode against GameMode.Network. The first decides who may throw: the master client on any turn, other clients only when their Photon ID matches the 1-based playerTurn. The second is in a later branch with the same master-client split. Other scripts test the same idea under different names, so I am moving all of them to a single GameMode.Online. The enum definition itself still needs a look to make sure Online exists and the old members are gone. For Dice, this is a rename only. The throw-permission logic stays the same.

For the special box, I am forcing DiceMainRandomValue to 1 right after the _Test_ForceSix override. Placing it there means a marked player gets 1 even when the test flag is set. I index players with playerTurn - 1 because playerTurn is 1-based. A test should check that a marked player's roll comes out as 1 and an unmarked player's roll is unchanged.